When a tender's model has no guaranteeing conditions, the generated controller code that fills the guaranteed commission number box does not check for their absence. It reads the nested value even though it is absent, so rendering the form for those tenders can throw. A tender with no guaranteeing conditions should render normally, with the field left at its own defaults instead of an error.

Right now the reading block takes `Model.GuarantingConditions.Value.GuarantedComission` and assigns it to `_nbxGuaranteedCommissionField.Value`. The two validation checks that copy `MinValue` and `MaxValue` also dereference `GuarantingConditions.Value` before anything else. `GuarantingConditions` exposes `HasValue`, which suggests a nullable-style wrapper. When it is empty, reading `.Value` probably throws, so the field can never be built for a tender without guaranteeing conditions. The existing guards test `GuarantedComission != null` and the min/max `HasValue`, but they sit one level too deep to help.

I'll add a `GuarantingConditions.HasValue` test in front of all three uses: the rendering assignment and both validation conditions. I'm choosing a guard over substituting a default conditions object, because the comment already says the element should keep its own defaults unless the model supplies something. Skipping the assignment keeps that rule for the whole conditions object and not only for min/max. The nested null checks stay as they are for the case where conditions exist but the commission or its bounds do not. A test should build the field with empty `GuarantingConditions` and check that it renders without error and keeps its default value, min and max. A second case should check that populated conditions still copy the value and both bounds. I should also look for other generated fields that read `.Value` on optional model parts the same way.